The PDF rendering code for Excel documents does not compile against the current drawing and picture APIs. Several members it relies on have been replaced by clearer names, including the picture data member it passes to bitmaps, the line format's visibility check and the enum that describes a solid colour's type. The renderer should build again and draw images, grayscale pictures, icons, pens and solid fills exactly as it does today.

This renderer still calls members whose names are unclear. It passes PictureData.io_ to ApplyLicenseKey in three places: when it turns an image into a grayscale bitmap, when it takes the largest icon frame from a GcIco, and after it creates a bitmap before drawing on it. CreatePen compares l.Type with LineType.Visible and the colour type with ColorType.None. The solid fill branch also tests against ColorType.None. The shared types now expose PictureData.LicenseKey, a Visible boolean on ILineFormat, and a SolidColorType enum for the colour type. Other files in this group are moving to the same names, for example GetLicenseManager, ShapeId and SolidColorType.None in the chart border check, so this file has to follow them.

I want a pure rename with no change in behaviour. Every ApplyLicenseKey call gets the same value under its new name. CreatePen keeps its exact condition: it returns null when the line is visible and its colour type is None. I am only swapping the property and enum names, not rethinking that logic. The solid fill still builds a brush only when the background is not empty and the colour type is not None. Any other code that uses ColorType.None or LineType.Visible against these interfaces probably needs the same update and still needs a look. Tests should pin down that grayscale images, icons, pen creation for invisible and colourless lines, and solid fills render the same as before.